The protobuf message classes written by hand in the first commit sit in the DemoFile namespace, while the classes generated from protos/ do not. Halves of the same message, such as CUserMsg_ParticleManager and its nested types, or CMsgTEFireBullets with its CMsgVector and CMsgQAngle fields, end up as separate, unrelated types instead of one message. Each message should be a single type again, so that it builds, round-trips through bytes and JSON, and has descriptors that point at its own classes, with hand-written and generated parts working together.

Right now this half of CUserMsg_ParticleManager is wrapped in namespace DemoFile. Every cross-reference in it is fully qualified against that namespace. The Descriptor getters of the nested messages go through global::DemoFile.CUserMsg_ParticleManager.Descriptor.NestedTypes. The vector and angle fields are typed as global::DemoFile.CMsgVector and global::DemoFile.CMsgQAngle, both in their field and property declarations and in the places where MergeFrom and MergeFrom(CodedInputStream) create an empty instance before merging into it. Those are originOffset_, angleOffset_, fallbackPosition_, offsetPosition_ and offsetAngles_.

The problem is that C# joins partial declarations only when they have the same fully qualified name. The code generated from protos/ probably lands in the global namespace. The test I plan to write looks up reflection classes such as "UsermessagesReflection" by bare name on the assembly of CMsgVector, and that only works if they have no namespace. As things stand, DemoFile.CUserMsg_ParticleManager and the generated CUserMsg_ParticleManager are two distinct classes. Neither half sees the other's fields, nested types or descriptor, so the message is split in two instead of completed.

I can fix this from either end. I could give the protos a csharp_namespace of DemoFile and regenerate, which matches what these hand-written files already assume. I would rather bring the hand-written halves in line with what the generator produces. That touches only the hand-written files, and it leaves the generator output and the protos as they are. So I drop the namespace block from this file and rewrite each global::DemoFile.X reference as global::X. The index expressions passed to NestedTypes stay as they are. Nothing else in the logic changes: the null-means-absent handling, the create-then-merge pattern and the tag cases all stay the same.

The same move has to happen in the other hand-written files that share a type with generated code. One is the other CUserMsg_ParticleManager half, whose Types class and references get the same treatment. Another is the CMsgTEFireBullets file, whose descriptor reference becomes global::CsGameeventsReflection. Once the halves really merge, attributes on the partial declarations merge too. DebuggerNonUserCodeAttribute cannot be applied more than once, so it should stay on only one declaration of Types. The other half loses it, or the build probably fails with a duplicate-attribute error. I also need to check the rest of the project for remaining DemoFile-qualified references to these message types. Code that lives inside namespace DemoFile, such as the tests, still resolves global types by their unqualified names, so it needs no change.

There are two edge cases to watch. Any global type that now collides with another global type of the same name becomes a compile error or an unintended merge. So every type that was moved should have exactly one counterpart in the generated code, and only where a merge is intended. Also, a descriptor index that previously resolved against a different class now resolves against the joined one. If the index is off, reflection-driven output such as ToString's JSON would describe the wrong message.

Tests should pin down three things. First, a CMsgTEFireBullets with origin, angles, weapon id and extra round-trips through bytes, including presence bits such as HasZ and HasW. Second, a CUserMsg_ParticleManager built from parts of both halves, including SetMaterialOverride, UpdateParticleFallback and a nested message that only the generated code holds, survives serialization. Its size should match CalculateSize and its JSON should carry the field names. Third, every reflection class loads its FileDescriptor, all of its dependencies are non-null, and each message descriptor maps to its own CLR class.